In the device pairing designer, if I delete a TX→RX pair that was loaded from the file and then add the same pair again in the same session, the document ends up with two PAIRED_DEVICE entries for that RX ID. One still carries the delete mark and the other is marked as a new pair. The saved output should hold a single entry for the pair, and re-adding should simply restore it. Otherwise the saved pair list is contradictory and downstream conversion may mishandle it.

Today, when a device is added to the TX's pair list, the code finds or creates the pair-list node under txNode (paramID 0x0001324F). It then always creates a fresh PAIRED_DEVICE element with ID set to rxID and NewPair="true". It also sets PairEdited and Edited on the list and Edited on the TX node. Deleting a pair that came from the file probably does not remove the element but marks it with DelPair. So a delete followed by a re-add leaves the old DelPair node and a new NewPair node with the same ID side by side.

The fix is to look up an existing PAIRED_DEVICE with that ID in the list first, using ConverterUtils.GetXmlPath("PAIRED_DEVICE", "ID", rxID). If one exists, I remove the DelPair attribute, which restores it to its loaded state. Only when none exists do I create the element and set the NewPair and edited flags as before. I considered removing the old node and appending a new one instead. That would wrongly mark a loaded pair as new and lose its position and any other attributes, so clearing the flag is the better choice. RemoveAttribute is harmless when the attribute is absent, so no extra check is needed here. The other pairing designer has the same append logic and needs the same treatment.

A test should load a file with an existing pair, delete it, and re-add it. It should then check that exactly one PAIRED_DEVICE with that ID remains, with neither DelPair nor NewPair. A second test should check that adding a genuinely new RX still creates one node with NewPair and the list and TX Edited flags set.